The AxisVM eccentricity type enum (ELEEccType) now uses different member names, so the line-eccentricity code no longer builds. Make it compile against the current names while keeping the Ref checks and their error messages exactly as they are.

Here, after filling the start and end eccentricity releases, I check each end. If StartEccentricityType or EndEccentricityType is the Ref type and the matching StartRefLine or EndRefLine is below 1, I raise the "Line Eccentricity" error. That error tells the user that referred lines must come earlier in the input list. The checks use ELEEccType.ELEET_Ref, which probably no longer exists in the enum, so the build breaks. I only need to switch to EccentricityType_Ref and leave the conditions and messages alone.

I prefer the renamed members over numeric casts or local aliases. Casts would hide intent, and they would silently break if the values ever shift. The same rename has to happen everywhere ELEEccType is used: in the other Ref checks, and in the AlignmentPoint, Group, Auto and Custom comparisons. Auto and Custom are the riskiest, because they map to differently named members (EccentricityType_Rib and EccentricityType_CustomOffset). A test should pin that a Ref type with ref line 0 still raises the error and one with ref line 1 does not.